The arrival screen lists every trip bound for this network that is in transit or has arrived, whatever its date, so the start and end date pickers on the form have no effect. The list should hold only trips sent between the start of the chosen start day and the end of the chosen end day. Its goods list should match, so goods from trips outside that range never show up.

`DestTransTable` takes only the destination network. It selects `LMS_Transfer_Info` rows whose `TransStatus` is `Arrival` or `Transing` and whose `TransID` appears in the destination details. No date bound is applied, so the form's `STimeInput` and `ETimeInput` values are never used. I will add `STime` and `ETime` parameters and bound `TransTime` from `STime`'s date, inclusive, to the day after `ETime`'s date, exclusive. Using whole days means a trip sent late on the end day still counts and the pickers' time of day is ignored. A less-than-or-equal test against `ETime` itself would drop most of that last day. The arrival form has to pass both picker values. Any other caller of `DestTransTable` still needs a look.

The goods table is then narrowed to the trips found. When no trip falls in the window, I will return an empty clone of the details table so the columns survive and the form's relation still binds. Otherwise the detail rows would probably stay unfiltered and show goods with no parent trip. A test should check that a trip at midnight on the start day and one late on the end day are included and one on the following day is excluded, and that an empty window gives empty goods with the right columns.